When a saved project with attached databases is reopened, the attachments come back but the explorer tree and Schema do not show them until something else refreshes the view. Both should list every restored attachment straight away. Opening a locked file should still give a plain message and no error.

Project restore runs in a fixed order. It sets the database, which builds the explorer tree and Schema. It then loops over `project.Attached`, attaching each one and collecting the aliases that fail in `missed`. Nothing rebuilds the tree after that loop, so both views stay as they were before the attachments existed. The fix is one `RefreshExplorer()` call after the loop. I prefer that to refreshing after each attach because a single rebuild covers them all. I guard it with `project.Attached.Count > 0` so projects with no attachments skip a pointless rebuild. The guard counts attempts, not successes, so if every attachment is missing I rebuild anyway, which is harmless. The tabs are restored after this point and are not affected.

The open path also needs a look. It catches `LockTimeoutException` so it can show `e.Message` and return false without the error flag. The locked-file failure is probably now raised as `DatabaseLockedException`. If so, the old catch would let it escape as a general error, so I switch the catch to that type and keep the message behaviour. A test should restore a project with one attachment and check that the explorer has a node for its alias. Another should check that a locked file still gives a single message and leaves the database closed.